The serializer does not build as one type. This part of PBMessageSerializer sits inside its own namespace. The other partial parts are declared at global scope, so the compiler treats them as separate classes rather than one. Some case labels in this part's write switches also name command and error-code members that no longer match what the wire values 310043, 40048 and 2 should stand for. We need one compiling serializer whose enum-to-integer mappings agree with the current message definitions, so commands and error states go out on the wire correctly.

Today this file wraps its PBMessageSerializer partial in a com.zentalia.serializer namespace. The sibling parts are global-scope partials; one of them was a plain sealed class and is now being made partial too. C# only merges partial declarations that share a namespace. As things stand there are two unrelated PBMessageSerializer types, and whatever calls across the parts fails. The simplest fix is to drop the namespace wrapper here and leave the file at global scope, keeping `using System;`. The other option, moving every other part into com.zentalia.serializer, touches more files and probably breaks existing references to the global name.

The write switches need attention too. They map enum members to integers. Right now MSG_DELETE_FRIEND_CS writes 310043, MSG_USE_ITEM_REQUEST writes 40048, and ErrorCode.SUCCEED writes 2. The matching changes elsewhere rebind several wire numbers to different enum members, so these three labels become UnionFeedbackAddResponse, BattleAgainRequest and ErrorCode.DATA_NOT_EXIST, and the emitted integers stay the same. A C# switch rejects duplicate case labels, so I have to confirm none of the new members already has its own case in the same switch. I also need to check that the reader parts decode 310043, 40048 and 2 back to the same members. DATA_NOT_EXIST in particular is written as 1 in another part, so that pairing still needs a look.

Beyond a clean build that yields a single PBMessageSerializer type, a test should write each of these three members through the relevant serializer path. It should assert that the varint field carries 310043, 40048 and 2 respectively. Where a reader exists, it should read them back and check the round trip.